The skill upgrade screen opens with one tree per tab, but every tree is empty, so there is nothing to learn, nothing to unlock in order, and no links between skills. Each tab (Investigation, Guns, Survival, Traps) should list its real skills, using the existing skill configs, with each skill requiring the one before it in its chain. Skills should be laid out so that deeper skills sit lower in the tree. Link lines should appear in the tree's links area, and the unlearn button should stay hidden until the game shows it.

Right now the `SkillUpgradeTable` entry loops over every `UpgradeTreeTabType`, adds a `SkillUpgradeTree` under `screenGo` at "Trees/<type>", sets its tab type and adds it to `upgradeTrees`. Nothing else happens, and the comment says so: which skill sat in which tree was scene layout, so the trees start empty. The screen has the right structure but no content. Any code that walks a tree's items, checks prerequisites or draws links has nothing to work with.

My plan is to write the content down as data: one array of skill names per tab. Each entry is "Name" or "Name<Needed", where Needed is the skill it requires. A `SkillUpgradeItem` is created per entry under "Skills/<name>" in that tree. It gets its `skillUpgradeStats` from Resources at "Config/Shops/SkillUpgrades/Skill_<name>", and if the entry names a needed skill, that skill's item goes into `requiredSkillUpgrades`. Pairing the two names in one string keeps each tab's list short and easy to read against the config folder. A separate structure would spread one fact across two places. The inline lambda would be too big this way, so I'm moving it into its own method, as `Settings` already is. The entry then reads `On<SkillUpgradeTable>(SkillTrees)`.

For layout, each skill gets its own column in list order, 150 units apart. Its row is the number of steps back to a root, found by following the "<" chain through the same tab's array. Rows go downward, so negative y. That is a plain depth layout. It doesn't try to reproduce any hand placement, but it keeps each prerequisite above the skills that need it.

Some edge cases follow from this. A prerequisite must come earlier in its tab's list than any skill that needs it, because the item is looked up from the dictionary of items already built. The data as I'm writing it follows that order. If a needed name were misspelt, the chain walk's `Array.Find` would return null and throw, so the tables have to stay consistent. Cycles would loop forever, and the data has none. If a config asset name doesn't match, `Resources.Load` probably returns null and leaves the stats empty. I still need to check each Skill_ asset against these names.

Two supporting changes go with this. Links between skills come from `SkillUpgradeTree.linkPrefab`. The table that pairs prefab parts with child paths needs an entry so that prefab sits under "linksParentGo", like the crafting table's slot prefabs under their grids. The "Prefabs/UI/UnlearnSkillButton" resource prefab is currently built active. With real skills in the trees, I expect its clones would show at once unless the code turns them on. So `RegisterPrefabs` should set each built prefab active unless it is in a small set of prefabs saved hidden, which for now holds only that button.

A test should open the skill table and check several things: there is one tree per tab, and each tree's item count matches its list. Each item's stats load non-null. Every "<" entry's `requiredSkillUpgrades` holds exactly the named item. Positions put Deduction3 three rows below FieldKit, and GrenadeLauncherDamage three rows below Sidearms. The registered UnlearnSkillButton prefab is inactive and the other resource prefabs are active. The link prefab resolves under linksParentGo.